Saving a project checks the active ESEER and UK SCOP profiles against the user-set profile name when it builds the customized weighting factors. The reader checks against a different user-customized name, so the names disagree. Saving and loading must agree on one name for the customized user profile so that custom factors round-trip reliably.

Right now CreateESEERCustomizedUserProfileData and CreateUKSCOPCustomizedUserProfileData return the active profile's WeightingFactors as WeightingFactorData only when ActiveProfile equals EuroventProfileNames.UserSetProfile or UKSCOPProfileNames.UserSetProfile. On the read side, the code restores factors only when the stored current profile equals the UserCustomized name. Unless those two constants resolve to the same profile, saved custom factors would either not be written or not be restored. The profile-name enums are being unified under CustomizedUserProfile, so the writer has to compare against that same value for the write and read paths to line up.

I'm only swapping the comparison target. The write logic itself stays the same, and so does whatever the method returns when a non-customized profile is active. The reader gets the matching rename. Other places that still use UserSetProfile or UserCustomized, such as the enum definitions and UI code, probably need the same update, and I still need to check them. A test should save a project with the customized profile active and non-default factors, reload it, and assert the factors match. It should also check that with a standard profile active, the saved profile keeps its existing factors on reload.